The customer-development service-step list cannot be narrowed to the customers that a particular employee is responsible for, nor to a particular market (company). Sales staff have to scroll through everyone's service steps to find their own or a single market's. The list should be filterable by the responsible employee chosen in the market-employee box and by the market chosen in the company box. Either filter, or both, should apply, and leaving a box empty should mean no restriction.

The list's query is built in the form from a list of condition strings in `_ConditionList`. Each non-empty filter box adds one clause, for example `cd_Progress` from `tb_cd_Progress`, and an empty `id` means no restriction. The form already has `infoMarketEmployee` and `infoCompany` combo boxes, but neither adds a condition, so choosing a value there has no effect on which service steps come back.

I'll add two clauses in the same style. The responsible employee is not stored on CustomerDevelop; it lives in CustomerInfoMarket as `im_assignuser` keyed by `im_customerid`. So the employee filter becomes `cd_CustomerID in (select im_customerid ...)` with the trimmed text passed through `SqlText`, like the other text filters. A join would mean changing the base query and could duplicate rows when a customer has several market-info rows, so the subquery is the better fit. The market filter compares `cd_CompanyID` to the combo's `Value`. Each filter is skipped when its box text is blank, and that gives the "no restriction" behaviour. A customer with a NULL company simply never matches a company filter.

The test should insert two customers, each with its own assigned employee. Only the first gets company 1, and each gets one unfinished CustomerDevelopInfo row with a unique remark. With the company cleared and the second employee chosen, only the second remark should appear. With the employee cleared and company 1 chosen, only the first should appear. Filtering the results by the unique code prefix keeps existing data from interfering.